The mode constants on DeviceParamCentralSite mix singular and plural names (room, group and program versus the lists they select). The names should read consistently with the collections they refer to, so callers aren't confused. Behaviour must stay the same.

In gFillValuesByMode, a switch on iMode picks which list to refresh. The room, group and program cases are keyed on ciModeRoom, ciModeGroup and ciModeProgram, and they select oRooms, oGroups and oPrograms. The floor case uses ciModeFloor with oFloors. The singular constant names don't match the plural collections they stand for. I'm renaming those three to ciModeRooms, ciModeGroups and ciModePrograms. ciModeFloor keeps its name here, because that is how the switch references it. The mapping from each mode to its list does not change, and an unmatched mode still leaves fsRefreshList null.

The declarations in DeviceParamCentralSite have to be renamed too. So does every other reference across the project, or the build breaks. I still need to search for any usages outside this file. The constant values must stay exactly as they are, so any stored or serialized mode numbers keep working. A test should confirm that each of the four modes still fills from its matching list.